Two behaviours of the ghost features have no tests. The first is the folder watcher. With automatic renaming and uploading switched on, a ghost the game saves into its Demos folder should be renamed to a timestamp, track, lap and player name. The watcher should report the new file and upload it to the hub. The second is what happens with no Multiplayer Hub set up: ghost uploads and hi-score uploads should both fail with a plain "No Multiplayer Hub has been configured." message. Both need covering so that a regression shows up quickly.

The online ghost tests already build a ghost by hand. They make one GhostPlayer named Ace with a Titan car, keyboard controller, 432 bytes of checkpoint data and the active flag set. They wrap it in a three-lap RedRock Ghost and save it to the game's Demos\race1.mde. The new watcher and no-hub tests need the same ghost. Rather than copy those four lines twice more, I will move them into a small private static helper that saves the ghost to a given path and returns that path. The existing upload test then becomes a single call, and its behaviour stays the same.

For the watcher test I want to drive the real flow. I turn on Ghosts.AutoRename and Ghosts.AutoUpload, subscribe to NewGhostFound, call Ghosts.Watch(), and then save a ghost into Demos. The handler completes a TaskCompletionSource with args.FilePath. I race that against a 15-second delay so a broken watcher fails the test instead of hanging it. The catch is that these tests run under Mono. The library probably builds the watch path as the game folder plus a literal "\Demos", and on Mono that backslash is part of a file name, not a separator. To cope, the test moves the real Demos directory to a sibling named with the backslash and puts a symlink called Demos in its place. That way the watcher and game.PathOf both reach the same files. Doing this through a throwaway sh script means adding System.Diagnostics and System.IO usings. I will clean up the backslash-named directory with rm -r at the end of the test. Whether TestGame's own disposal would leave that sibling behind still needs a look, and removing it here is the safe choice.

The expected name comes from the saved file's last write time, formatted yyyyMMddHHmmss, followed by "_redrock3_Ace.mde". Getting it from File.GetLastWriteTime right after saving should match whatever timestamp the renamer uses. If the renamer reads a different clock, the name will be off by a second, and the assertion will tell me. I assert five things. The event was raised. The reported path ends with that name. The renamed file exists under Demos. race1.mde is gone. Then, with the hub running, GetOnlineGhostsLatest(10) should return exactly one item whose trackName is RedRock, which proves the auto-upload happened.

The watcher state is static. I stop watching, unsubscribe and reset both auto flags before any assertion runs, so a failing assertion cannot leak a live watcher or the toggles into other tests. The cleanup still sits after the await, though. If a test times out badly enough to throw before that point, the state would leak, but a plain failed wait just returns false, so this ordering is enough.

For the no-hub case I set Hub.urlBase to null without starting a RunningHub. I save a ghost and check that OnlineGhosts.UploadGhost returns the message "No Multiplayer Hub has been configured.". I also check that HiScores.Upload(Game.HiScoresFolder) returns the same text. Using exact equality on the message, rather than StartsWith as the hub-down test does, pins the wording users see.

Elsewhere, other tests are being added for launching motor.exe, the link handler and server disconnects. None of them need anything from this file.